When archive intervals are merged because one ends on the same day another starts, the merged interval can come out shorter than the earlier one. That happens when the later interval ends before the earlier one does. Archive coverage then looks smaller than it really is. A merged interval should cover both of its source intervals in full.

The merge loop compares the last interval in list2 with the current item. If the last interval's EndArchiveDateTime.Date equals item.StartArchiveDateTime.Date, it replaces that last interval with a new ArchiveDateTimeInterval. The new interval takes its start from the previous interval and its end from item.EndArchiveDateTime. That end is only right when the item ends no earlier. If the item sits inside the previous interval, for example a short interval on the same day, the merged end moves backwards and part of the earlier coverage is lost. The fix is to use whichever end is later, by comparing item.EndArchiveDateTime with list2.Last().EndArchiveDateTime. The start stays as it is, and so does the rule in the comment that the merged interval keeps the later item's ChannelId.

A test should feed two intervals that touch on the same day, where the second ends earlier than the first. It should check that the merged end equals the first interval's end. A second case, where the second interval ends later, should still extend the end. Equal end times should pass through unchanged.